The driver update page no longer builds against the current driver library. Every driver status it reads or sets uses the old English member names, which no longer match the status enum. It also reads the "driver popup is closed" flag through a member the page does not have. Because of this, the driver list cannot show states such as pending, downloading, installing, success, failure, cancel or needs-reboot, and cannot drive the upgrade queue. The page should compile again and keep its current behaviour. A download should still cancel itself once the driver popup is closed.

The page walks the items of driverlistbox and branches on each Driver.DriverItem's status. Items awaiting an update show the Upgrade button and count toward the in-process total. Every other state maps to a localized label found with FindResource, such as "NeedReboot", "InstallSuccess", "InstallFail", "Cancel", "Pending", "Downloading" or "Installing". The same status values are assigned throughout the pipeline. RunUpgrade sets an item to downloading, the download-completed handler moves it to installing, failed or cancelled, and the install worker maps exit codes to success, needs-reboot or cancel. The queue helpers move items between not-installed and pending. All of this is written against names like NotInstalled, NeedReboot, Success, Fail, Cancel, Pending, Downloading and Installing, which the DriverStatus enum in the library probably no longer defines.

The fix is a one-to-one rename to the enum's current members: 待更新, 須重啟, 更新成功, 更新失敗, 取消更新, 等待中, 下載中 and 安裝中. The "no software present" check becomes NoSoftware in place of NotExist. I considered adding English aliases back into the enum so this page stays untouched. I reject that because two names for one value would split the codebase and make ToString output depend on which alias the runtime picks. The resource keys passed to FindResource stay as they are, so the text the user sees does not change. Only the enum identifiers move.

The NoSoftware comparison needs care. It compares target.確認軟體版本() against DriverStatus.NoSoftware.ToString(). That only works if 確認軟體版本 returns exactly that member's name when nothing is installed, so I still need to confirm what that method returns. 是否安裝成功() returns a DriverStatus and is compared with 更新失敗, so it is fine as long as it reports failures with that member.

The second problem is the progress handler. It checks this.myDriverLists.IsPopupClosed and calls UpgradeALLCancel when the popup has gone away, but the page has no such instance member. Both the main window and this page need the same driver list and the same popup-closed flag. So I am introducing a small static holder with a List field and an IsPopupClosed flag, and the handler reads that holder directly. The flag starts as true, which creates an edge case. Whatever opens the driver popup must set it to false before any download begins. Otherwise the first progress event cancels the download right away. I still need to check the code that opens and closes the popup.

The main window creates a local Library.Driver named myDriverLists. That name now shadows the static holder, so its List no longer means what the check expects. The check deciding whether to fetch from the server should test whether the local instance has no items, using AllItems.Count == 0. The holder's List should presumably be populated from that result, because SoftwareInfoCollect reads myDriverLists.List to report which device types need an upgrade, and null there would mean no upgrades. Other uses of the old status names across the project also need a search, since any leftover one fails the build.

Most of this page needs WPF and is hard to cover in unit tests. The parts worth pinning down are outside the visual tree. The popup-closed flag should default to the closed state. The holder's List should be usable as null without throwing, so queryDriverInfo reports nvneedupdate, touchpadneedupdate and wlanneedupdate as false. If it is cheap to do, a test should also confirm that the no-software string from 確認軟體版本 equals NoSoftware.ToString().